Callers in other parts of the code, such as the 013 part, have no self-explanatory name for the "not connected to PAM" result. The connection component also has no event it can raise to tell the main screen that the PBX connection is up. Both names are needed so callers can report connection state clearly.

The response code enum in MAT.Cygnus already has the PBX and PCPro status codes, such as pbxCODE_NOT_USED, and a pmNG code for a failed or broken line. Callers that need to say "we are not connected to PAM" have to reuse pmNG directly, which hides what they mean. I want an alias, IFNOTCONNECTED, set equal to pmNG rather than given a new numeric value. Anything that already checks for pmNG then treats "not connected" the same way, as a line break. I group it under a comment naming the part that uses it (013) so later caller-specific names have a place.

In MAT.Events, the chat enum already maps CONNECT_CHAT onto Base.ConnectPBX. The main screen needs a separate notification from the connection component. I add a PCPro enum whose ConnectPBX reuses Base.ConnectPBX, so handlers keyed on that base value still match. The senders and receivers in other files probably still need updating. A test should pin down that IFNOTCONNECTED == pmNG and that PCPro.ConnectPBX equals Base.ConnectPBX.